Pinboard board files saved through the normal save path cannot be opened again. Opening such a file fails with "The file is no Pinboard document.", even though the board was written moments before. This loses users' work, because a saved board looks corrupt. A board file must open again, including its content, Paper pages and thumbnail, when other data follows it in the same file. Files that really are not boards, such as a renamed text file or a plain Paper document, must still be refused with the same clear error. The container handling must also be testable without WPF.

Today Save builds an Ionic ZipFile with document.xml, paper.bin and, if there is one, thumbnail.png, and writes it to the stream. Load calls ZipFile.Read on the stream and looks up those entries by name. A ZipException becomes InvalidDataException, and so does a missing document entry. ZipFile.Read finds the entries through the central directory at the end of the stream. That is the trouble: ViewModelManager.Save(Stream) writes a second copy of the Paper pages after the board. That copy is itself a zip holding only data.bin. The reader finds that trailing zip's directory, sees no document.xml, and refuses a perfectly good board.

I could stop ViewModelManager from writing the trailing copy. But files already saved that way must still open, and something probably relies on that copy, so that needs a look before I touch it. I could also hunt for the end of the first zip and cut the stream there, but that is fragile. Instead I read forward from the start with Ionic's ZipInputStream, taking the entries one by one until the first zip's end. What follows is never looked at. Writing keeps using ZipFile, so the format on disk does not change.

I am moving the container into a small static class, SessionArchive. Write takes name/byte-array pairs. Read returns a dictionary of entry name to bytes, and it throws InvalidDataException with the existing message when the stream holds no zip or the document entry is missing. The reason for the move is testing. Under Mono a Session cannot be built, because its Paper pages hold a PresentationCore colour, and the DataContract content cannot be serialized there. The container on its own, though, can be tested. Session then only turns objects into byte arrays on save, and back again on load. Since the bytes are already in memory, the nested using blocks around the zip go away.

On load, paper.bin and thumbnail.png stay optional through TryGetValue. If paper.bin is missing, PaperDataModel keeps whatever it had, as before. The thumbnail becomes a MemoryStream over the bytes that were read, and Save only calls ToArray on it, so that still works. I am also wrapping the DataContract read: a SerializationException or XmlException now becomes InvalidDataException with the same message. A zip that happens to contain a document.xml that is not a board is then refused like any other non-board, where before the raw exception reached the caller. Entries with duplicate names would overwrite each other in the dictionary, with the last one winning. Save never writes duplicates, so I accept that. The image-source warnings after loading stay as they are.

Other changes: the Ionic using goes out of this file, and the summary should say the zip is a SessionArchive. The tests refer to DocumentEntryName, PaperEntryName and ThumbnailEntryName on Session, so those constants must be reachable from the test project. Ionic.Zip also has to remain referenced where the archive class lives.

The tests should pin down three things. First, a stream of plain text is refused with InvalidDataException. Second, a zip holding only data.bin, which is what a Paper document is, is refused because the document entry is missing. Third, and most important, a board followed by a second zip with data.bin reads back exactly the three board entries, with the document and Paper entries holding their original bytes. That last case is the bug itself: it fails if reading ever goes back to trusting the end of the stream.